The index-search query types are named inconsistently. In this facade they are called things like SingleStatConSearches, CorpusMatrix, Atom and IndexPCSSearches, and none of these say what the query does. Pages elsewhere refer to the same queries by other names. The types should be named after what they actually describe: the comparison basis (firm, firm sort, time or index) and which dimension sits on each axis. The facade code that picks periods, firm codes and time ranges should use those names, so readers can check that each branch handles the right kind of query.

Three places in this facade branch on IndexSearchesType: GetPeriodArrayBySearchesType, GetFirmCodeArrayBySearchesType, and the block that rebuilds TimeArray from the stored TimeRange. The period and time-range code splits the types into two groups. Eight "range" types keep TimeArray as an [n,1] array and store TimeRange as "start|end". Four single-period types keep TimeArray as [1,2] and store "period,second value". The firm-code code splits the same twelve types into four pairs or groups. One pair uses only the first selected firm-sort node, one pair uses only the first firm, one group reads every row of FirmSortArray, and one group reads every row of FirmCodeArray. None of this shows in the current names. Nothing in "Atom" or "CorpusPCSSearches" says that one reads firm codes and the other reads firm sorts, so a wrong grouping cannot be spotted by reading.

The data handling here is correct and stays as it is. What needs fixing is the vocabulary. I am renaming each member by what the branches already reveal about it. SingleStatConSearches and SecondSingleStatConditionSearches are the firm-sort-on-X types, so they become ByFirmSortXTimeYIndex and ByFirmSortXIndexYTime. FirmTimeMatrix and FirmPCSSearches are the single-firm pair, ByFirmXTimeYIndex and ByFirmXIndexYTime. CommonMatrix and CorpusMatrix read FirmSortArray with a time range, so they become ByTimeXIndexYFirmSort and ByTimeXFirmSortYIndex. Atom and FirmMatrix are their firm-code counterparts, ByTimeXIndexYFirm and ByTimeXFirmYIndex. The four single-period types become the ByIndex family: CorpusTimeMatrix and CorpusPCSSearches map to ByIndexXTimeYFirmSort and ByIndexXFirmSortYTime, and IndexTimeMatrix and IndexPCSSearches map to ByIndexXTimeYFirm and ByIndexXFirmYTime. With this mapping the groupings read correctly. Every FirmSortArray branch names FirmSort, every FirmCodeArray branch names Firm, and every single-period branch is a ByIndex type.

I considered keeping the old members as aliases next to the new ones, which would avoid touching callers. I am not doing that. Two names for one value would keep the confusion this work is meant to remove. It would also let the pages keep using their own ad hoc names. Renaming the members outright means the compiler flags every stale reference.

That makes the rest of the work clear. The shared SearchesTypeEnum needs its members renamed, and FirmSpreadTypeEnum needs matching names, ByFirm and ByFirmSort. Every page that compares IndexSearchesType or FirmSpreadType then has to move to the new names. That includes the by-time and by-index result builders and the reference-value and saved-query loaders. Pages that import the enum container may need a `using static` directive so the nested enum resolves. Some of those page conditions currently name members that may not match this enum at all. Each one has to be mapped by what the page actually does, not by how the old name looks.

One edge case needs checking. Saved query parameters are persisted, and I still need to look at how IndexSearchesType is stored. If it is stored as the integer value and the member order is unchanged, old saved queries load as before. If it is stored by name, existing rows would stop parsing. The member values must also stay the same across the rename, or a saved query could land in the wrong branch.

Tests should pin down that each new name takes exactly the branch its old counterpart took. The eight range types should give one period per TimeArray row and split TimeRange on "|". The four ByIndex types should take column 0 and rebuild a [1,2] array from the comma form. Each firm-code group should read the array it read before, with the two single-selection pairs returning one element.